The order-import helpers mix two sets of slip types. The header list in ImportJyuHelpers is still typed as OrderData.OrderHeader, while the routines that build and update slips are moving to the CLS_D06_Jyu header and detail types. The partial module should agree on one header type so the import compiles and runs consistently.

This part of the partial module ImportJyuHelpers declares _orderHeaderList as a List(Of OrderData.OrderHeader). The functions that fill and recompute slips (SetJyuStructForAdd, SetJyuBdStructForAdd and its Nebiki, Keihi and Tekiyou variants, and UpdateJyuStruct) now take CLS_D06_Jyu.gtypJyuHd and gtypJyuBd. The import loop's wJyuHd and wJyuBd locals are also being retyped that way. If the list element type is left alone, any header built by those routines and added to _orderHeaderList becomes a mismatch. Since another part declared the same fields again, including _orderHeaderList, and those duplicate declarations are being dropped, this declaration should be the only one, and it has to carry the new type.

I am retyping the list instead of converting between the two structures, because converting would mean copying fields for no gain. Other code that reads _orderHeaderList, such as registration or rollback, probably still needs a look for members that exist only on OrderData.OrderHeader. A test should import a file with discount, expense and memo lines and check that the stored headers come through intact.